The remote-control connection to ACA devices is unreliable when things go wrong. A reply that arrives over TCP in more than one piece is not read correctly, and reading can stall. A device that closes its end is not noticed. Reconnecting can let a stale timer from the old connection drop the project offline. DNS failures during tunnel lookup throw instead of reporting that the tunnel is missing. A serial port that cannot be opened still counts as connected. I want these cases reported truthfully, so the project's online state matches reality and no resources are left open.

Right now IpMessageReceived calls EndRead and ignores how many bytes came back. It then scans ipBuffer for a newline, bounded only by bufferSize. Bytes past the real read are zero, because the buffer is reallocated before each BeginRead. So a reply with no newline yet gets garbage appended. Worse, when i reaches bufferSize the method simply returns. That skips re-arming BeginRead, so the connection goes deaf after one split reply. A zero-byte read, which is how a peer close shows up, is treated as an ordinary message.

I'll keep the count from EndRead and throw an IOException when it is zero. That lets the existing catch path handle a closed device the same way as a broken one. The newline scan will stop at count instead of bufferSize. When no newline is found, I'll stash what was read in a new field, ipPartial, break out of the loop instead of returning, and let the method re-arm the read as usual. On the next read, LastResult starts from ipPartial. AddToIncoming is only called when nothing is pending, so the parent never sees half a response. I'd rather not reach for a StreamReader.ReadLine loop here, because the rest of the callback, including the read_buffer_size branch, is built around the raw buffer.

Reconnecting is the second problem. OpenIPConnection replaces rvcliTimeout without stopping the old Timer, so an unanswered request on the old connection can still fire ConnectionTimeout and take the project offline. I'll stop the existing timer before creating a new one, in both open paths. A read callback from the old stream can also land after the switch, so I'll pass networkStream as the async state and ignore any result whose AsyncState is not the current stream.

Several paths report success they don't have. The tunnel connect returns true even when OpenIPConnection failed, so it should return Connected. OpenSerialConnection returns true unconditionally, so it should return whether mySerialPort exists. The program entry code probably needs to take IsOnline from that return value instead of assuming success. Resolver.Lookup and SRVLookup throw when the DNS server is unreachable. I'll catch those: ANameLookup returns an empty array, and an SRV failure becomes an empty record set. That sends the tunnel code down its existing "record not found" branch rather than crashing. The constructor sets NoDelay and the buffer sizes on myclient, so it should create the SecureTcpClient right there; as things stand, constructing an RVCLI with no connection probably fails. Cancelling the IP search dialog leaves isConnecting set, which later suppresses error handling, so that cancel path needs to reset it. Close detaches the serial handler but never closes the port, so the port stays held.

A few edge cases need care. A reply split exactly before the newline arrives as a lone "\n" on the next read; the scan then stops at index 0 and prepends the partial, which works. If a device closes mid-reply, the partial is lost, which is acceptable because the connection is gone anyway. ipPartial also needs to be empty on a fresh connection, and that is worth checking in the open paths.

Tests should cover these points. A new RVCLI should not be Connected. A scripted device should send "00:11|:22:33:44:55" in two parts, and LastResult should end up as the joined value. A device that closes the socket should take the project offline. Opening the IP connection twice with a request pending, using a short TcpTimeout, should not drop the project. A serial start on a nonexistent port should leave IsOnline false. ANameLookup against a dead DNS server should return an empty array.